The ATI interop structs hard-code their fixed marshalling sizes as bare numbers: 40 for the adapter info array and 256 for the display name strings. These literals can silently drift from the ADL limits they stand for. They should be tied to the named ADL constants so the native layout stays consistent and readable.

Right now the adapter info array is declared as a ByValArray with SizeConst 40, and DisplayName and DisplayManufacturerName are ByValTStr buffers with SizeConst 256. Those numbers match the ADL maximum-adapters and maximum-path limits, but nothing links them. If anyone adjusts the limit in ADL and not here, the marshalled struct size no longer matches what the native side writes. I'm replacing the literals with ADL.ADL_MAX_ADAPTERS and ADL.ADL_MAX_PATH. I'm assuming both are const ints on ADL, since SizeConst needs a compile-time constant. I still need to confirm they exist with the values 40 and 256, so the native layout stays exactly the same.

The NVIDIA side gets the same treatment. The sensor array uses NVAPI_MAX_THERMAL_SENSORS_PER_GPU, and the magic 15 passed to GetThermalSettings becomes NVAPI_THERMAL_TARGET_ALL. Nothing about behaviour changes. A useful check is that Marshal.SizeOf for these structs comes out the same before and after.